The FrmNotaFiscalSaida form, along with many other form sources across the solution, declares many using directives it does not use. This clutters the files, produces IDE and analyzer warnings, and creates extra namespace dependencies. Only the imports the code actually needs should remain.

The FrmNotaFiscalSaida partial class derives from FrmBrabevexDataEntry and imports namespaces it does not need. Among them are Brabevex.Client.Component.Principal, Brabevex.Exceptions, and the Brabevex.Brabevex.Persistence family, which covers DataEntity, Dataset, Metadata and Query. The other partial declaration of the same class carries similar extras, including a ManagerOMS CadastroEmpresaGn import. Several unrelated forms in other namespaces have the same buildup. I keep the Atomics, Compounds, Compounds.Forms, Presentation and Presentation.Forms imports. The base form type and the controls come from those, so they probably stay.

Using directives are per file, but both partial files declare the same class. So for each directive I am dropping, I need to confirm that no type in the file I drop it from depends on it. That includes designer-generated code and any extension methods, because their use does not show up in a simple search. Behavior does not change. The test that matters is a clean build of the whole solution with no new errors, followed by opening the forms in the designer to confirm they still load.